Two loops in the COW code carry noise that makes them harder to read than they need to be. IsAnimalSetFreeFacility copies boxElements into a throwaway local before iterating over it. The box-position loop casts the result of data.GetBoxCount() to int on every bound check. Both should read directly, with no change in behaviour.

IsAnimalSetFreeFacility assigns boxElements to a local arrBox and then runs foreach over that local. The local serves no purpose. Nothing in the loop body writes to boxElements, and foreach over an array already evaluates the source once. So I can iterate boxElements directly and the semantics stay the same. That includes the null-box check and the as-cast to FurnitureHolder, both of which I leave untouched.

The second loop walks indices while i is less than (int)data.GetBoxCount(). Whether the cast can go depends on what GetBoxCount returns. If it already returns int, the cast is redundant. If it returns a narrower integer type, C# promotes it implicitly for the comparison. If it returns uint or a wider type, removing the cast changes the comparison type, and I need to check that the code still compiles and behaves the same. I still need to look at that declaration. GetBoxAt takes i, so i stays an int. No test should need to change. An existing test on the box-position list is enough, as long as it checks the count and order when data is non-null and an empty list when data is null.